In the title-screen bean characters script, the field named `_Counter` never counts anything. It holds a random choice among three fall-depth limits, and that choice is re-rolled each time a bean respawns. The misleading name makes the respawn logic hard to follow. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now `_Counter` is set to `Random.Range(0, 3)` in `Start`. Each update maps it to `_LimitY`: 0 gives -15, 1 gives -25, 2 gives -35. When the bean's y position falls below `_LimitY`, the bean is moved to a random x between -3 and 5 at y 12, its velocity is zeroed, and `_Counter` is rolled again. Nothing ever increments it. It is really an index that selects a limit, so I'll call it `_LimitIndex`. That also keeps it from looking related to the separate `_CounterLimit` field, which I'm leaving alone. I'm not rewriting the three ifs as an array lookup either. That would be a reasonable follow-up, but it goes beyond a rename.

The field is private by default and isn't serialized. So no scene or prefab data is keyed to the old name, and nothing outside this class can reference it. I still want a quick project-wide search to be certain. The rename covers the declaration, the roll in `Start`, the three comparisons and the re-roll on respawn. No test should change. At most, I'd check that each index still maps to the same `_LimitY` values.